The data package's lookup code no longer lines up with the VT70 enumerations. The confirmation check and the calculation-type dispatch use member names such as Live, Interday and dpcVolatility, which probably no longer match what VT70 declares, so the class fails to build. The ATR helpers elsewhere in CDP are being brought in line as well. This code should compile against VT70 as it stands. Each calculation type should still create the same calculation object, and asking for a DP at the current periodicity and compression should still return the live instance.

In this part of CDP, the DP lookup returns Me when nType is the live confirmation and both periodicity and compression match. When the type is interday, it rebuilds the symbol and refetches the data from disk through the DP manager. Further down, a Select Case on the calculation type creates the matching VTIndi70 calculation: CCalc_DPVolatility, CCalc_DPTrendLines, CCalc_DPZigZags, CCalc_SimpleMovAvg and so on. Anything else falls to Case Else as an error. Every one of these branches names enum members in a short form: enuDPConfirmation.Live and Interday, and the dpc-prefixed calculation names.

Those short names probably no longer match VT70, which uses the long enuDPConfirmation… and enuDPCalculationType… forms. The ATR property in another part of CDP is moving from eATRSimple and eShort to enuDPCalculationTypeVolatility and enuTermShort, which supports this. I want to point each reference at the real member and leave the logic alone. I'd rather not add aliases or a separate mapping layer: that would keep two vocabularies alive, and the calling code is the part that has drifted.

The confirmation check needs care. I map both branches to enuDPConfirmationTimeFrame. The first branch still requires periodicity and compression to match before it hands back Me. So for that type, a matching request gets the live instance, and a mismatched one falls through to the refetch path. This depends on Else If order, so the match branch has to stay first. I still need to check in VT70 whether enuDPConfirmation has other members that should reach the refetch path.

The calculation names are not a mechanical rename. Some mappings need checking against VT70. dpcZigZags becomes enuDPCalculationTypePivotPoints and still creates CCalc_DPZigZags. dpcMovingAverage becomes enuDPCalculationTypeSimpleMovAvg. dpcMedians becomes enuDPCalculationTypeMedian. dpcCOT becomes enuDPCalculationTypeCOTNetLongData. The naming is also inconsistent. Volatility, TrendLines, PointAndFigure and the others above carry the "Type" infix. SWLevels, EquityCurve, OptionPLCurve, WildersPivots and DynamicTarget don't (for example enuDPCalculationSWLevels), so each needs its exact VT70 spelling. The Case Else error path stays as it is. I should also search the rest of CDP and its partial files for other leftover short names, beyond the ATR lines already being changed.

A test should cover two things. First, each enuDPCalculationType value used here should produce the same calculation class as before, and the pivot-points-to-zig-zags mapping deserves explicit coverage. Second, a confirmation request whose periodicity and compression match the instance should return the same object. One with a different periodicity or compression should go through the DP manager instead. An unmapped calculation type should still reach the error branch.